The methodic import code in the admin view model is hard to read and review. Its nested archive loops use numbered names like zipStream2, entry2, zipStream3 and entry3, so it is unclear which archive each loop is reading. A temp path is just called str, a parameter list is called existFunctions, and two loop variables share the vague name candidateValue. There are misspellings (idMetodic, isRecalculateRequred) and casts to int that seem to do nothing. I want the names to say what they hold and the clutter gone, with import behaviour left exactly as it is.

The import path here unpacks archives inside archives. The filter function import copies the incoming entry to a temporary .mca file under strFilterFunctionsPath. It reopens that file and walks its entries. Names ending in lowercase ".xml" are deserialized as FilterFunctionDescription and saved. Every other entry becomes a folder that holds a packed file, which is unpacked a further level into that folder. An earlier block does the same for library files next to a result calculation function. All of this works. The problem is that the streams and entries are called zipStream2, entry2, zipStream3 and entry3. Those numbers say how deep the loop sits, not what it reads, and the path of the copied .mca is just str.

I will name each level for what it holds. In the filter function import that means archivePath, archiveInFile, archiveZipStream and archiveEntry for the outer .mca, and functionZipStream and functionEntry for the packed function inside each folder. In the library extraction block, zipStream2 and entry2 become libraryZipStream and libraryEntry. The rename has to be thorough inside each loop: the GetNextEntry call, every Read, the Deserialize call, the GetEntryPath arguments and the final File.Delete. If a stale name were left in a nested loop, it could end up reading from the wrong stream, so I'll go through each loop body carefully. I'll leave archiveDllIn as it is. It is already distinct and stays readable next to the new names.

Other names mislead. In SaveFilterFunction, existFunctions actually holds FilterFunctionParameter rows, so existParameters fits. The Except-based check that decides whether to call RewriteParameters stays exactly as it is. The two matrix loops both call their variable candidateValue, but one goes over RecordClauseValues and the other over RecordResultValues, so clauseValue and resultValue read better. I'll also fix two spellings: idMetodic in SaveChannelSettings and isRecalculateRequred in UpdateExistMethodic. The first is a parameter, so callers that pass it by position don't change. Its body is the only place it is used, and it assigns to IdMethodic.

Next come the explicit (int) casts on SystemType, Type, DashType, Thickness and ParameterType as they are copied from description objects into entities. They look redundant, and dropping them is only right if the source and target types are really compatible. I can't be sure of that from here. I need to look at the description and entity property types before removing each cast, because the build will not reject every case where a cast was still doing work. I'll do the same for the graph component update branch, so that it matches the create path.

Other files need the same treatment. In the user actions list, the view model method is called DeletePatients even though it deletes UserAction rows, and its doc comment admits the name was only kept for the callers. Renaming it to DeleteActions means updating the code-behind that calls it. In the results list view model, the literal status values 3 and 0 become the ResultStatus enum values they stand for. Before trusting that, I need to check that Old and New really have those values. Casts to Sample_Patient on the selected sample and a needless null initialiser on ids also go.

No behaviour should change, so tests should prove equivalence rather than new features. Importing a package with filter functions has to produce the same folders and unpacked files, still delete the packed file inside each folder, and still remove the copied .mca. XML entries have to be saved as descriptions. Parameter rebuild versus in-place update has to follow the same id comparison as before. Saved SystemType, Type, DashType and Thickness values have to match what was stored before, and the results query still has to exclude results whose status is Old.